In BuildEffectList, the local that times the effect search is named "average", but it holds one elapsed-time measurement, not a mean. A comment has to warn readers about this. The variable should be named for what it holds, so the timing code reads plainly. The logged output must not change.

BuildEffectList captures Environment.TickCount into a local called average and scans the executing assembly to build the effects list. It then subtracts the start value from the current tick count and prints "Effect searching time: {0}" with the result. The value is a single elapsed span in milliseconds. The existing comment even says the name is wrong, which suggests the name should change rather than keep carrying a disclaimer.

I'll rename the local to elapsed at all three places: the initialisation, the subtraction and the Console.WriteLine argument. I'll also cut the comment down to just saying it is elapsed milliseconds from Environment.TickCount. The variable is local to this method, so nothing else refers to it. The format string and the computed value stay the same, so the console output is unchanged and no test needs to change. It is only worth checking that the method still compiles and prints the same line.